The tray's updates entry currently opens Settings at the Appearance pane. The updates card now lives under General, so the user lands on the wrong pane and has to hunt for it. The entry should open Settings directly at General, where the updater is.

Right now the background host gives the tray an `openSettings` callback that navigates to `Route.Settings(SettingsPane.Appearance)`. The updates UI has moved into a card under General: `UpdatesViewModel` describes itself as "the updates card under General". That leaves the tray pointing at a pane with nothing update-related on it. I'm changing the route to `SettingsPane.General`. I'm also renaming the tray's parameter to `showUpdates`, so it says what the callback is for rather than which screen it happens to open. The tray's constructor has to take the new parameter name, and I still need to check the tray class and any other callers for the old name.

Alongside this, the `QuitFlow` argument `updateRestartAsked` becomes `restarting`. It still reads `UpdateService.RestartAsked` and still falls back to false when no update service is registered. The `RestartCancelled` hookup stays as it is. A test should check that the tray's updates action navigates to Settings with the General pane, and that quitting with no update service registered doesn't count as a restart.